The play log on My Page is wrong. It shows only four values, login days, time-item uses, hint-item uses and friend count, and it labels them with percent signs. The continue and retry counts never appear. The log should show all six stats, each with its proper unit.

Today `SetPlayLog` builds `logLB.text` from a format string that has placeholders only for `{0}` through `{3}`. It uses "%" for the first three and "次" for the fourth. `continueCount` and `retryCount` are passed as arguments, but nothing in the format uses them, and the existing comment admits this. The units are also wrong: login days are not a percentage, and friend count is shown as a number of times. The fix is to make the format string match the arguments. It should read day count "日", item uses "次", friends as "{3}/5", then continue and retry as "次", and it keeps the trailing padding spaces. The misleading comment goes.

The ending text in Room's god column has the same six-line layout. It is currently a raw format string with no values filled in, so it should get a matching `string.Format` over the same `GameManager` fields, and the two views stay consistent. The "/5" limit for friends is hard-coded in both places. A test should check that the label reads the six values in order with these units.